When a Treant is deactivated, a turning animation that is already running keeps going. The Treant goes on rotating after it should have stopped. Deactivation should end any turn in progress straight away, so the Treant stays still once it is inactive.

At present Active(bool t) calls StartCoroutine(TurnAnimate()) when t is true and keeps no handle to the coroutine it starts. Deactivation only changes state through the animate flag and the else branch. Any TurnAnimate that is still running goes on until it finishes. There is also an early return when animate already equals t, so a repeated deactivate call does nothing at all.

I will store the result of StartCoroutine in a Coroutine field. When Active is called with false and that field is non-null, I call StopCoroutine on it. I put this check before the animate == t early return, so a lingering turn still gets stopped even if animate already reads false. I prefer this to StopAllCoroutines, because that would also kill any other coroutines on the component. I leave the field set after stopping, since calling StopCoroutine on a finished handle is probably harmless. A test should deactivate the Treant partway through a turn and check that its rotation stops changing.